When a folder's tick changes, its rows in the cached contents and in the grid must both follow it. Today the folder filter expression for the two lookups is written out twice. I want it built once so the two selections cannot drift apart.

Right now the folder-tick handler builds the same filter, "FolderPath='" plus strFolderPath with single quotes doubled, twice. The first copy selects rows from g_AllFolderContents, sets dr[0] to blStatus and drops single picks from selectedFilesWithID. The second selects the copies in dtable_Files so the grid follows. The two expressions match today. But if someone changes the escaping or the null handling in one place and not the other, the grid and the cache would quietly disagree on which rows belong to the folder.

I'll compute the filter once into a local, folderFilter, and pass it to both Select calls. That keeps the null-coalescing and quote-doubling in one spot, and behaviour does not change. A test should tick a folder whose path contains an apostrophe and check that rows in both tables flip to the same status.